When the bank account selection list is opened a second time from the bank statement posting detail frame, the keyboard focus lands outside the list. This happens once OK has been clicked in it on the earlier opening. The list should always open with the focus in the list, so the user can pick an account by keyboard straight away.

The account lookup on VBankAccountBalancePanel (Lookup with true) shows TVSelectBankAccountForm. The first time, the ListBox has focus. After the user confirms with OK, the form probably keeps its last ActiveControl, the accept button, because the dialog instance is reused or remembers its state. On the next opening the focus is no longer in the list. The fix belongs in the dialog or in the code that shows it. Each time the form is shown, it should put ActiveControl on the list, rather than relying on the tab order, which only holds the first time. I still need to look at where the form is created and shown to decide between setting focus in its Shown/Activated handling and setting it before ShowDialog.

The test must pin down the exact repeat case. It hooks Application.Idle to find the visible TVSelectBankAccountForm and records whether ActiveControl is a ListBox. It then moves focus to the AcceptButton and clicks it, which mimics a user confirming with OK. It runs the lookup twice and expects "list" both times. A guard flag keeps each modal loop handled once, and the handler is removed in a finally block.